When a company file is chosen on the admin page and its reports or invoices folder doesn't exist, the saved ReportsPath and InvoicesPath point at folders beside the admin site, not at the main web suite's own Reports and Invoices folders. Opened from the suite's log-in admin link, the missing folders should fall back to the suite's Reports and Invoices, so the suite finds its reports and invoices.

frmNewdatabase writes ReportsPath and InvoicesPath to the settings file at Session("gs_SettingPath"). If the entered folder exists it is used as typed. If not, the code writes Server.MapPath("..\Reports") or Server.MapPath("..\Invoices"). That resolves against the admin site's own location and only guesses where the suite's folders are. When the admin page is opened from the suite, Session("strRequestReturnPath") probably already holds the suite's path. I will base the fallback on that value when it is non-empty, and on Server.MapPath(".") otherwise, then append "\Reports" or "\Invoices". I am keeping the session value rather than the "..\" guess because the suite can live anywhere relative to the admin site. The "& """ concatenation guards against the session value being Nothing.

The folders that exist on disk are still written unchanged. A test should open the page with strRequestReturnPath set to a temporary suite root and missing report and invoice folders. It should then assert that ReportsPath and InvoicesPath come out as that root plus Reports and Invoices. The admin tests should share one temp root per test and clean it up afterwards.